Edits in the table designer's XML index view never reach the table. Adding or removing an index over XML data in that grid changes nothing in the generated DDL, so the user's changes are silently lost. The view's overrides also no longer match the hook names of the designer view base class, which the sibling table views now use. I want this view to override the same hooks as the other table views. On save, the table's index list should match the grid, so the DDL creates the added XML indexes and drops the removed ones.

At present `ToObject` only calls `LoadFromObject`, which probably refreshes the view from the object rather than pushing the grid back into it. So the table never learns what the user did with its XML indexes. In the routine near the end of the file, the table is read from `ParentDesigner.InputObject` into a local, but the `tbl` field is never set there. Later code that relies on `tbl` probably sees a stale value or null. The overrides `OnTitleChanged`, `InitializeWidget`, `ApplyHelpKeyword` and `ResetState` need to become `OnDesignerNameChanged`, `InitializeWidgets`, `SetHelpKeyword` and `Reset`, the same names the other table views now override.

I'll make the class partial and put filling and saving in a separate file, so this large file only changes where it has to. `FromObject` fills the grid read-only from the table's `DbXMLIndex` entries and skips any flagged `INT_DELETE`. A new save step, called from `ToObject` after `LoadFromObject`, writes the grid's indexes back into `ListOfIndexes`. Rows loaded from the server stay as they are, added rows are marked to be made, and a removed row's index simply leaves the list. I'm relying on `VSTable.GetIndexesDDL` comparing that list with the original table's to turn a missing index into a drop. Building on that is simpler than tracking deletions myself. I'll also assign `tbl = table` where the table is read.

There are edge cases to handle. `newAddedObject as TableObject2` may be null. If the view was never loaded (`ViewChanged[3]` false and no script applied), `FromObject` returns early, and saving must then leave the table's indexes alone rather than wipe them. The keys view guards the same way on a null `tableObject`. Indexes that are not XML indexes must pass through untouched. Tests should check four things: removing a loaded XML index yields a drop, adding one yields a create, an untouched view produces no index DDL, and a view that was never opened leaves the list unchanged.